Function token constructors across FlexCel.Core take their per-function data as an `AuthorityFake`. That name says nothing about what the object holds, which is a function's definition together with cached data. Every one of these constructors only forwards the object to its base class, yet the parameter type misleads anyone reading token code. The type should carry a name that says it holds a function plus its cache, and every token constructor should use that name. The argument order and the value passed to each base constructor must not change.

In this file, each function token takes a `TParsedTokenKind` sentinel and an `AuthorityFake` data object and passes both straight to its base: `MongoIndex` for `EchoModel`, `Negotiator`, `MvxVerbs`, `NullLog` and `CV_SIGNATURE`, and `OpenIdElement` for `BecomeUnknown` and `FileFormat`. None of these constructors reads or changes the data object, so the only thing wrong is what the signature tells a reader. Why the type came to be called `AuthorityFake` is unclear. What it carries is function-and-cache data, and the region names (Degrees, Cos, Acot, Len, DateValue) show these classes are spreadsheet function tokens.

I'm renaming the parameter type to `TFunctionAndCache` everywhere. I'm not adding an alias or a wrapper alongside the old name. A leftover alias would keep both names in circulation, which is the confusion I'm trying to remove. Because the classes are internal, a complete rename inside the assembly is enough. That also makes it a compile-time matter: the type has to be renamed at its declaration. The base classes also need updating, including `MongoIndex`, `OpenIdElement`, `TFunctionToken`, `Article`, `CStringId`, `WCount` and the others, and so does every subclass across the core. The same change appears in many sibling files, and I still need to check the declaration and any factory that builds these tokens. One of the sibling constructors splits its parameter list across two lines, so I need to search for the old identifier itself rather than a whole-signature pattern.

This is a rename with no change in behaviour. The sentinel-then-data argument order stays the same, and so do the fixed arity values other tokens pass, such as 1, 2, 3 and 4. The test is that the project builds with no reference to `AuthorityFake` left anywhere. The existing formula evaluation tests for functions like COS, LEN and DATEVALUE should then pass unchanged.